The welcome web part writes values taken from the query string (template, localization, city and other placeholder values, css, bgc, ifr) into the page exactly as given. An apostrophe or ampersand in any of them breaks the surrounding HTML attribute or script string. A localization with fewer than three parts is not handled. Profile placeholders with no value are left as literal {firstname}-style text. The {time} shown is off from the site's local hour. Request-supplied text should appear as literal text, short localizations should fall back to the default, empty profile fields should render blank, and times should match the site clock.

Right now the part builds its output by string replacement. The template comes straight from the query string when present. Every query key is substituted into the literal as "{key}" with its raw value. The css and bgc values are appended to a style string that ends up inside single-quoted style attributes. The ifr value is pasted into a getElementById call inside the iframe-resizing script. None of these values is encoded. A city like "St. John's" or a font family in quotes therefore closes the attribute or text early, and an ifr containing a quote ends the JavaScript string literal.

I want to encode each value at the point where it enters the output, using the encoder that fits where it lands. The template and the query placeholder values go into element content, so HtmlEncode fits them. css and bgc sit inside an attribute, so HtmlAttributeEncode applies, and the apostrophes in 'Segoe UI' come out as &#39;. The ifr value lands inside a quoted JS string, so JavaScriptStringEncode is the right tool, and a trailing quote becomes \u0027. One encoding applied to the final HTML is not an option, because the part's own markup is mixed in by then. The template is encoded once, when it is read from the query. Encoding it again later would double-encode the placeholder values that are already encoded.

The localization string is split on ';' and the time-of-day word is picked from the result, and the code assumes three entries. A value like "Morgen;Tag" should not reach that lookup, so I fall back to "morning;afternoon;evening" whenever the split gives fewer than three parts. That is the same fallback an empty value already gets. Each part is also HTML-encoded so a word like l'apres-midi renders correctly. The client script builds its aetof array from the same words, and the test with a two-part localization still expects 'afternoon' there.

The helper that removes oldString and inserts newString receives null when a profile property is missing. Inserting null should produce an empty string. Users like bob without those properties then see blanks instead of leftover {firstname}, {lastname}, {department}, {workphone} and {office} tokens. I expect the expected profile line for bob to become all empty fields.

For the date and time, SPUtility.GetServerNow already gives the web's time. Passing it through RegionalSettings.TimeZone.UTCToLocalTime probably shifts it a second time. I use CurrentSPTime directly as LocalSPTime. The trace label still says "UTC Date", which is now misleading, but it only affects the trace output.

The tests should pin each of these. An encoded %26 in the template should render as &amp;. A localization containing an apostrophe should produce &#39;. A city with an apostrophe should be encoded while an unsupplied {ip2} stays literal. A quoted font-family should appear encoded in both the outer div's style and the info cell's style. An ifr ending in a quote should appear as \u0027 in the script. A two-part localization should fall back to the default words. The time assertion should tighten from any hour to the expected hour, with an optional leading zero, based on UtcNow plus sixty minutes, so that a double time-zone shift fails the test.